Logging in to the order-booked page with userid and password in the query string fails for valid accounts. Stored passwords in usermaster are kept as hashes, but this page compares against the plain text supplied. The page must accept the same credentials as the rest of the application.

Today, when the query string carries both "userid" and "password", the page builds a select against usermaster and compares the password column directly to SqlText of the raw password value. If the stored passwords are hashed, which is probably how the password policy code elsewhere writes them, that comparison never matches, so dsUsertbl comes back empty for a correct password. The fix is to hash the incoming password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before it goes into the query. I still need to confirm that this is the same helper the main login uses, so both produce identical digests, including casing and encoding.

I keep SqlText wrapped around the result so quoting is handled the same way as before, and I leave the login value and the rest of the query as they are. A test should confirm that a user whose stored password is the hashed value gets a row in dsUsertbl, and that a wrong password returns nothing.